A percentile check whose modifier pushes the skill below one should clamp the effective skill at one, and the roll description should show that. Today the tests only check the resulting level, so they would not notice if the clamp disappeared from the description.

The theory PercentileSystem_grades_the_roll_against_the_skill has a row of roll 2, skill 10, modifier -20, expecting FAILURE. That row checks the level, the critical flags and the dice asked. A roll of 2 against any skill at or below one fails with or without a clamp, so the row says nothing about the clamp. The row with roll 1 and the same skill and modifier expects CRITICAL SUCCESS, and it stays.

I am replacing the roll-2 row with a dedicated fact. It builds a PercentileSystem with Rpg(2) and calls RollCheck(10, -20). It asserts that the Description ends with "(skill 10 + mod -20 = 1) -> FAILURE". This pins the arithmetic shown to players: the raw skill, the signed modifier, the clamped total of 1, and the level. It does not test an exact prefix, so wording earlier in the description can change freely. The production code probably already formats the description this way, so no other code needs to change. If it does not, this test will show it.